The printer queue assignment page has small readability problems. The nullable list fields for cloud queues, printers, paper sources, paper sizes and printer resolutions are given a `default!` initializer. That reads as if they are never null, which contradicts their nullable type. When cloud queues are pushed into the grid rows, the local list has a singular name and a redundant cast parenthesis. The aim is a cleanup that keeps behaviour the same and makes nullability and intent honest.

Right now `_cloudQueues`, `_printers`, `_paperSources`, `_paperSizes` and `_printerResolutions` are declared as nullable lists, yet each is initialised with `default!`. The suppression operator does nothing useful on a nullable type, since the value is null either way. Worse, it suggests to a reader that someone promised these are always set. Dropping the initializer leaves them null until the load methods fill them. That is what happens today anyway, so runtime behaviour does not change. `navigationReference` is non-nullable and really is assigned later, so it keeps `default!`.

In the block that reassigns `AvailableCloudQueues`, the variable holds the whole list of `PrinterCloudQueueAssignmentView` rows, but its name is singular. I'm renaming it to the plural `printerCloudQueueAssignmentViews` and removing the extra parentheses around `PrinterCloudQueueAssignmentGrid.DataContext` in the cast. The cast still relies on the load methods always setting the DataContext to that list type, as the comment there says. The shared-instance assignment stays exactly as it is. This goes with the spelling fixes for the millimetre fields and `DownloadUrl` in related files. No test should see a difference; at most a smoke check that the grid still loads and the queue dropdowns still update.